The business-layer methods that group several data-access calls into one database transaction each name the shared random id differently. The channel code uses one name, the site ordering code another, the article top-number code a third and the editor deletion a fourth. They all do the same job: tie the DAL objects to Begin/Commit/RollbackTransaction. The mixed names make the code harder to read and review, and they suggest these are different concepts. I want one consistent name for this id throughout the BLL, with behaviour left exactly as it is.

Today the channel edit and channel delete methods each draw a random value with LordaTor.Random.Next(1, int.MaxValue) and store it in transactionNumber. They pass it to the DAL constructors, such as LordaTor.CMS.DAL.Channel and, in the delete path, LordaTor.CMSQuote.DAL.Quote and LordaTor.CMSArticle.DAL.Article. They then pass it, together with siteID, to BeginTransaction, CommitTransaction and RollbackTransaction on LordaTor.CMS.DAL.Utilty. Other BLL classes do the same thing under other names. The site top-number methods call it connectionID. The article top-number methods call it dbTransactionLockID. DeleteEditor calls it identify. Every one of these is the same thing: a key that makes the DAL objects and the transaction calls act on one shared unit of work.

The problem is only in the naming. connectionID points at the connection and not at the transaction. dbTransactionLockID suggests it has something to do with the C# lock statements, such as _setArticleTopNumberLock, and it does not. identify tells the reader nothing. transactionNumber is close but differs from the rest. A reader who moves between these files has to check each time that the value really plays the same role. I am settling on transactionID everywhere, because it says what the value keys and it reads naturally next to the Begin/Commit/RollbackTransaction calls.

I am doing a plain local rename and not something larger. The code could suggest a small helper that creates the id, or a wrapper object that owns begin, commit and rollback. Either one would change how every caller is structured, and each would need its own review of the lock and try/catch ordering. That ordering differs between methods. In the channel edit the begin comes after all the checks, inside the lock. In DeleteEditor the begin and commit are both inside _addEditorLock. A rename keeps the value, its range and its flow through each method the same, so the behaviour cannot shift. Where an existing comment names the variable, as the one in DeleteEditor does, I update it to match. Comments that only describe the id in general words, like the "same transaction number" note in the channel catch block, can stay.

I have to be careful that every use in a method changes together. That means the declaration, every DAL constructor argument, the begin, the commit and the rollback in the catch block. A missed use would simply fail to compile, because the old name would no longer exist. The siteID-taking overloads used in the channel and article code and the single-argument overloads used by the site and editor code stay as they are. Only the argument's name changes.

Beyond the files I am touching, I need to search the rest of the BLL for any other method that uses this pattern under yet another name, so the convention really holds everywhere. The DAL constructors and Utilty methods probably have their own parameter names for this value. Those still need a look to decide whether they should match, though changing them is not needed for correctness.

For tests, the main thing to pin down is that nothing changes. The build must succeed. A channel delete that fails partway must still roll back the quote, article and channel deletes together. A channel edit must still commit its updates as one unit. The site and article top-number moves must still either swap positions fully or leave them untouched. DeleteEditor must still remove the editor and their permissions together. Existing tests around these paths should pass without any change.